The access table editor's input validation still compares the selected access table type against the old `AccessTableCommon.ATTYP_FIX` and `ATTYP_PROCEDURE` values. It also pulls in `using` directives it no longer needs, such as C1FlexGrid, AddinInterface and BLDirectory. The rest of the UI is moving to the shared access table type definitions under `Common.CommonDefine`, and other code in this folder already sets the radio buttons through that type. Validation and the radio buttons should agree on one definition of "table" versus "procedure", so that the required-field and field-grid checks fire for the right mode.

Four validation paths read `GetAccessTableType()` into a ushort. The DB table name check and the DB field grid walk run only when that value equals `AccessTableCommon.ATTYP_FIX`. The procedure name check and the SP field grid walk run only when it equals `AccessTableCommon.ATTYP_PROCEDURE`. Elsewhere in this folder the radio buttons are now set with `(ushort)Common.CommonDefine.AccessTableType.Table` and `.Procedure`. If the validators keep using the old constants, they depend on two separate definitions happening to carry the same numbers. If those numbers ever differ, the wrong checks run or none run at all.

I'll point all four comparisons at `Common.CommonDefine.AccessTableType.Table` and `.Procedure`, matching the setter side, and keep the existing `==` shape. The setter casts to ushort explicitly, so these members are probably an enum. A bare enum-to-ushort `==` may not compile without a cast, so I need to check how `AccessTableType` is declared and add `(ushort)` where it is required. I am not keeping `AccessTableCommon` as a forwarding alias, because that keeps the duplicate definition alive. While here, I'll drop the unused `using` lines for C1FlexGrid, AddinInterface and BLDirectory. I still need to confirm that nothing left in the file relies on those namespaces, for example grid types from C1FlexGrid.

Edge cases: an access table type value that is neither table nor procedure should skip both field walks, as it does now. The table name check still requires an empty `m_textDBTableName` and the table type together, and the procedure check the same with `m_textProcedureName`. A test should switch the editor to table mode with an empty table name and expect the error. It should do the same in procedure mode with an empty procedure name. It should also confirm that the DB field grid is checked only in table mode and the SP grid only in procedure mode.